Opening the grid editor crashes when no grid was passed in and none is loaded from a file: the screen fails while reading the grid's name. It should open on an empty, usable grid instead, so a new grid can be started from scratch.

In dopoLayoutCreaCella I read the view position, then, in one branch, try to load a grid and hand the result (possibly after an error toast) to CaricaNellEditor. Right after that block the code unconditionally reads griglia.name and goes on to OperationController.Initialize. When that branch is not taken and nothing has set griglia yet, griglia is still null, so the name lookup throws and the activity dies.

The simplest fix is to route that case through the same entry point: when griglia is null after the loading branch, call CaricaNellEditor(null) so the editor can set up a default grid. I prefer this to guarding every later use of griglia, because everything below expects a real grid. CaricaNellEditor probably already treats null as "new empty grid" (the error path seems to pass a possibly failed load to it too), but I still need to check that it assigns griglia in that case, or griglia.name will still fail. While here I drop the unused posizione array. A test should open the editor with no grid and no file and confirm it shows an empty grid with a valid name and does not crash.